The payment accounting dialog ("Zahlungsverkehr") mixes its hand-written logic with the form's layout in a way that does not follow the usual Windows Forms split. The properties, validation and event handler need to live in one partial-class file, and the designer-generated layout, component container and disposal in a separate one, so the designer can open and regenerate the form without touching the code we maintain by hand. Behaviour must stay the same: the same fields and checkbox, the same validation messages, and the same button state for the payment instructions.

Right now this file holds the whole hand-written side of FormAccountingCircleData. It declares the validation message constants, the two control fields _controlAccountingCircle and _checkBoxMinimizeCircles, and _minAccountingDate. It has the constructor that calls InitializeComponent, the pass-through properties (AccountingDate, AccountingText, DocumentDate, DocumentNumber, DocumentType, MinAccountingDate, MinimizeCircles), AddRange, the UpdateCanAccept override and the controlAccountingCircle_Changed handler. The generated setup of the controls is not part of it. The constructor depends on InitializeComponent existing in some other partial part, so I still need to check where that method currently lives before I move anything.

I want the conventional two-part layout. The hand-written part carries the class declaration with its base FormDialog, the XML summary, the constants, the fields and all of the logic. That content goes unchanged into a new file. This file then becomes the designer part: a bare `partial class FormAccountingCircleData`, the `components` container, a Dispose(bool) override that disposes it and calls the base, and InitializeComponent inside the usual designer region. I am not folding everything into one file or writing the layout by hand in the constructor. Either would stop the forms designer from round-tripping the dialog, and keeping that working is the whole point.

InitializeComponent has to reproduce the dialog exactly as it is today. It creates both controls and docks the accounting circle control to fill _panelContent. It sets that control's minimum size to 400 by 179, keeps the accounting unit read-only, hides the memo, and hooks its Changed event to controlAccountingCircle_Changed. The checkbox "Buchungen zusammenfassen" goes at 126,213 inside the content panel. The method also sizes the inherited _panelContent and _panelButtons, sets CanAcceptDialog to true, sets the client size to 438 by 312 and the minimum size to 444 by 340, and sets the caption to "Zahlungsverkehr". The content panel's layout is suspended and resumed around all of this. The checkbox is added to the panel before the filled control, so it should stay on top in the z-order and stay visible over the docked control. I should check that on screen.

The split has some constraints. The control fields stay declared in the hand-written part, so the designer part must not declare them again. Otherwise the two partial parts clash with duplicate members. Only `components` belongs in the designer part. InitializeComponent, the Dispose(bool) override and `components` must each exist exactly once across all parts of the class. Whatever currently provides InitializeComponent has to be removed or merged into this file, and I need to check that FormDialog does not already expect a different Dispose pattern. The event handler stays private in the logic file, which is fine because the designer part of the same class can still wire it. This file no longer needs System.Collections.Generic, since only AddRange uses IEnumerable and it moves to the other part. The project file probably has to list the new source file and mark the designer file as dependent on it.

For edge cases, the values the form's caller sets are still applied after construction through the properties, and MinAccountingDate keeps its default of DateTime.MinValue. The designer sets DocumentNumber to an empty string and DocumentType to null. That means a freshly constructed dialog fails the document-number check unless the caller fills it in. I need to confirm callers always do this.

A test should construct the dialog and check three things. First, that it returns each validation message in order: the missing date, then a date before MinAccountingDate, then an empty document number, then the ready text. Second, that a Changed event from the accounting control re-runs that validation. Third, that MinimizeCircles reads and writes the checkbox. The test should also confirm that opening the form in the designer and saving it leaves the hand-written part untouched.